The shared settings store has members whose names do not match their use. The look-sensitivity multiplier is called HudScaleX. Touch look input sits in TouchEndPosition, and jump and crouch requests are flags named after vibration and the tutorial. This misleads anyone reading or changing input code. The members should be renamed to say what they hold.

The field name that this LAN test divides by is HudScaleX. FPSMouseLook multiplies the per-frame look input by HudScaleX when it builds yaw and pitch. The options panel and TestNextWeapon write the mouse-sensitivity slider value into it. So HudScaleX is really the look sensitivity, and the name hides that. The other members of the store are misnamed in the same way. I'm renaming the whole set consistently to LookSensitivity, BaseLookSensitivity, LookInput, MoveInput and the request flags. I'm not adding new aliases next to the old names, because that would leave two names for one value.

This test turns the local player toward the remote one. It sends an angle in degrees, divided by the sensitivity, through "Mouse X" for one frame, then fires. The math must stay the same: the divisor has to be the same multiplier that FPSMouseLook applies, which is now LookSensitivity. PlayerTests already checks that a sensitivity of 2 over 10 frames yields 20 degrees, which pins the scaling. Every other use of the old names still needs a look, or the build breaks.